The in-house guest search by room gives wrong results. Each row's relation code is taken from the order and not from the in-house relation row it was matched on. A search by spelling misses guests whose name contains the typed text. The paged guest list by name, spell and mobile shows no total count, so the client cannot page through it.

Today the in-house query joins t_u_order, t_u_guest and t_u_order_rela, keeps only relations with in_state 3, and selects o.rela_code. The join exists to pick out the in-house relation, so the relation code returned should be r.rela_code. Other services are moving onto t_u_order_rela in the same way: order search now resolves a relation code through that table. So the order's own rela_code is probably not the value callers should get. For the spell filter, users often type a name fragment into the same box. I will match the one pattern against g.spell or g.name and wrap the OR in parentheses so it stays inside the AND chain. This relies on SqlText putting the same value in both {0} slots, which I still need to check. When the spell is empty the value is null and the condition drops out as before, assuming .And skips nulls the way the other filters depend on.

For the name, spell and mobile search, the list comes back paged, but the PageUtil never gets a total. The member query does the same thing: when pageUtil is not null, it sets the total from an unpaged run of the same query, then runs the paged one. I will follow that and leave null pageUtil calls as they are. The unpaged count loads every matching row. That costs more than a COUNT(*), but it matches the existing pattern. Tests should pin three things: rela_code comes from the relation row when it differs from the order's, a spell input that matches only the name still finds the guest, and the total count equals the full match count across pages.